During mail migration, a single bad journal or contact document stops processing of every document after it in that batch. If fetching or processing one document ID throws, the error is logged and the rest of the IDs in the list are silently skipped, so those journal entries and contacts never get migrated. The document object from the failed iteration can also be left unreleased. A failure on one document should be logged and cause only that document to be skipped, with the remaining journal entries and contacts still migrated.

Right now both the journal and the contacts sections wrap the whole `for` loop over `Arr` in one try/catch. Each iteration fetches a document with `_serverDatabase.GetDocumentByID(Arr[j].ToString())`, processes it (for contacts, through `addContactTableData`), then releases it with `Marshal.ReleaseComObject` and sets the field to null. When any iteration throws, control leaves the loop and goes to the catch, which logs "[Journal For Loop]" or "[Contacts For Loop]" plus the stack trace. Every remaining index is then abandoned. The release at the end of the loop body is skipped as well, so `_JournalDoc` or `_ContactsDoc` can still hold a live COM reference.

My fix is to swap the nesting: the loop goes outside and the try/catch moves inside, around a single iteration. The catch keeps the same log messages and adds the same null-check, release and null-out the body already does, so a failed document is always released before the next `j`. I prefer this to retrying or to collecting the failures and reporting them later, because it keeps the existing logging and simply skips the one bad ID. Putting the release in a `finally` would also work. Doing it in the catch mirrors the normal path and keeps the change small. The normal path already nulls the field, so the next iteration starts clean.

Edge cases: if `GetDocumentByID` itself throws, the field is probably still null from the previous cleanup, and the null check covers that. If every document fails, we log once per document instead of once overall, which is acceptable. A test should give the loop an ID list where a middle entry throws, then check that the later entries are still processed and that one error is logged per failing document. Both sections need the same change.